In the touch-handling and camera-follow code of JumperControllerV2, some local variable names are misleading. The pointer data object is called `ped`, the list of UI raycast hits is called `graphicRaycasters`, and the camera target height is called `delta`. This makes the input and camera logic harder to read and maintain. Give these locals names that say what they hold, and keep behaviour exactly the same.

For each touch, the code builds a PointerEventData from `uiEventSystem` and sets its position to the touch position. It raycasts through `uiRaycaster` into a list and checks whether the first hit carries the "Right" or "Left" tag to set `goRight` or `goLeft`. The list is called `graphicRaycasters`, but it holds RaycastResult entries, not raycasters, which is confusing. `ped` is just an abbreviation. Further down, `delta` is not a difference at all. It is the animal's y plus `jumperCamOffset`, the height the camera wants to reach, and it raises `jumperY` only when it is higher, so the camera never drops. I'll rename these to `pointerData`, `raycastResults` and `cameraY`.

This is a pure rename of locals inside the method, so no other file should change. I'll still search the method to confirm none of these names collides with an existing field or another local in an enclosing scope. Anything beyond renaming, such as reusing the list across frames to avoid allocating one per touch, or restructuring the tag checks, is out of scope here and can be done separately. A behavioural test isn't really needed. Compiling, then checking in play mode that the left and right touch zones still steer and that the camera still only moves upward, is enough.